When a ProgTimer helper stops answering the pause-state query and the wait times out, the code sometimes treats it as gone rather than paused. This happens when the timeout reports error 1460 instead of 0. A hung helper, probably showing a message box, should count as paused in that case too, not be lost.

IsPaused sends AM_IsPaused through SendMessageTimeout with AbortIfHung and a 1000 ms limit. When the call returns 0, it reads Marshal.GetLastWin32Error. Only a last error of 0 is taken as a timeout: it logs a trace warning and treats the helper as paused. Any other value is taken to mean the helper has died. Windows can also report a timeout as 1460 (ERROR_TIMEOUT). When that happens, a helper that is merely blocked, probably on a message box according to the German comment, gets classed as dead.

I will read the last error once into a local, so I am not calling GetLastWin32Error twice, and accept either 0 or 1460 as a timeout. I will also update the comment above the call. I am keeping the literal 1460 rather than adding a constant, to keep this change small. The handling for any other error code stays the same. A test should pin down that 0 and 1460 both give the paused result with a trace warning, and that any other error still goes down the gone path.